The tests still call colour presets, such as blue and red, that the game never uses. That keeps the engine surface the tests build against larger than the game needs. Tests should use only colour values the game itself relies on, so unused members can be trimmed without breaking the suite.

In the FriendsTests leaderboard case, I build a tile from the Template and call LeaderboardTile.Init with white for the first pair of colours and Color.blue for the second pair. The test then asserts the player name text and whether m_Award is active, and goes on to a further step when lColour is not null. None of the four colours is checked, so their values do not matter to what it proves. The blue here, like Color.red in CloudTests, is probably just a convenient preset that nothing in the game needs. Alongside this, ResManAssetAttribute's unused theme and extension properties are going away.

I am switching the second pair to Color.black, not writing a literal new Color, because black is probably already used elsewhere. For CloudTests, new Color(1f, 0f, 0f) keeps the same expected value as red, since alpha defaults to 1. I still need to search the project for other uses of Color.blue and Color.red before relying on the trim. The tests should keep asserting exactly what they did: the shown name, award visibility and the stored colour.